On Mono, print preview, layout measurement and actual printing give wrong text sizes. Fonts specified in points are not converted under the Point page unit, so text and layout disagree with the intended point-based geometry. Output should match point dimensions on every runtime.

Right now every Graphics we use — the preview bitmap renderer, the measuring bitmap that feeds PrintEngine.Build, and the printer Graphics in OnPrintPage — sets PageUnit to GraphicsUnit.Point, and fonts are created with GraphicsUnit.Point. Under Mono, text isn't converted under the Point page unit, so glyphs come out at the wrong scale while lines and boxes are right. Rather than depend on that conversion, I set PageUnit to Pixel and apply ScaleTransform(DpiX/72, DpiY/72), so one world unit equals one point. Fonts then need GraphicsUnit.World so they scale with the transform instead of being converted separately. In the preview, the zoom ScaleTransform comes first and the DPI scale multiplies onto it, so zoom still works.

The measuring Graphics and the drawing Graphics must use the same setup, or the layout breaks at page boundaries. The font fallback to GenericSerif needs the same unit change. A test should render a known string and check that its measured height in points matches between layout and preview at zoom 1 and at another zoom.